When self-recognition is turned off, or settings stop it from running, a self utterance that is still being prepared can finish afterwards and be stored as ready. The same can happen after a session stops or is cancelled. The stale utterance then keeps its microphone prebuffer and resources alive, and can leak into later work. Disabling self audio or stopping a session should leave no pending or prepared self utterance behind.

Today, once `lazySession.PrepareAsync` completes, `preparedSelfUtterance` is assigned the prepared utterance unconditionally, outside `selfUtteranceGate`. Preparation is asynchronous. While it is in flight, the controller may tear down self audio, stop running, start draining accepted utterances, or have its session cancellation requested. The late assignment then resurrects an utterance nobody will use. It can also overwrite a prepared or active utterance that appeared in the meantime. The two paths that disable self audio only call `DisposeSelfAudioAsync` and `PublishSelfDisabled`, plus `StopInputPolling` in the second. As far as these paths show, nothing cancels utterances that already exist.

I'll make the store conditional and do it under `selfUtteranceGate`. It should only happen if no prepared or active utterance exists, `IsRunning` is true, we aren't `drainingAcceptedUtterances`, and `sessionCancellation` exists and isn't cancelled. Otherwise I'll dispose the prepared utterance and return before reporting "microphone_prebuffer_ready". In both disable paths I'll call `CancelAllSelfUtterancesAsync` before disposing self audio, so existing ones are cleaned up too. A null `sessionCancellation` counts as not storable. Tests should check that disabling self mid-prepare leaves `preparedSelfUtterance` null, disposes the utterance, and skips the ready report.